Every moving block in the levels has to be asked to loop one call at a time. A platform that simply carries on between its points is what every level wants. A call that forgets to ask leaves a platform that does not come back, and a player waiting on it is stranded. Platforms should shuttle back and forth by default, so level code no longer has to spell this out.

In this level, each makeWorld_Block_*_Moving call ends with the argument loop: true: the two 2x6x2 pistons over the lava and the 4x2x2 block that slides over the pool. The other levels repeat that same argument on every moving block, including the ones that wait for the player. So the factory's default is probably the non-looping case, which no level actually uses. The fix the code invites is to keep passing the flag. I would rather make looping the normal behaviour of a moving platform in the factory or in Platform_Moving, and drop the argument from every level. Then a new platform cannot be left one-way by an omission. That change still needs a look at the factory signatures and at every other caller, since some calls pass further positional arguments after the speed and wait values.

The edge case is a lift that waits for the player. After it reaches the top it must come back down and stop at its start point, rather than stopping at the far end or cycling on its own. A test should build a lift the way Level1_5 does and check three things: it stays at its start until landed on, it carries the player up, and it returns exactly to its start Y. The reset test should use a block that moves at once, probably the sliding one in Level1_5.